In the run dialog, when a system filter is applied and a row is graphed in the TAM view, the "Zero RAM" line comes from the wrong stream: from the row's position in the full stream list, not from the stream shown. Filtered TAM graphs should plot the zero-RAM line of the displayed stream.

The TAM graph code treats grid row 1 as stream index 0 and reads `proj.StreamNodes[row - 1]` to get the RAM capacity at StartDate and EndDate. When a system filter is active, the grid shows only the streams in `displayedStreamIDs`, so the row number no longer maps onto the full list. With "Lat A" alone on screen, row 1 resolves to the first stream in the project. I will keep the row-to-index mapping but choose the node based on whether a filter is active. If `displayedStreamIDs` is non-empty, I resolve the node with `proj.container.GetNodeFromID(displayedStreamIDs[i])`. Otherwise I fall back to `proj.StreamNodes[i]`. I then use that one node for both date points, so the two calls cannot drift apart. Other graph branches may index streams the same way, and they probably need the same check.

The test extends the existing filter scenario. With "Lat A" selected and one row showing, it switches to the TAM view, selects row 1, and clicks bGraph. It then asserts that the first point of the second data set equals `latA.Data.GetRAM_Capacity(start)` within 1e-3. Finally it switches back to FLOW so the later "Main" checks still apply.